When a test opens the cash desk's main window, its issuing follow-up timer keeps polling after that test ends. It then queries the next test's data about the previous test's sale, so tests interfere with each other. Each test's follow-up should stop when that test is torn down.

Right now the test fixture's Dispose only tries to delete the temporary Folder. Nothing stops the follow-up timer that the cash desk window starts. IssuingManager keeps the window in a private static field, _cashDeskWindowManager. Because that field is static, the window and its tmrFollowUp timer outlive the test. The timer then keeps firing against whatever data the next test sets up. When the real program ends, this polling stops, so teardown should do the same thing.

Neither the field nor the timer is public, so I reach them through reflection, BindingFlags.NonPublic with Static for the manager field and Instance for tmrFollowUp, and call Stop. I'd rather not change production code just for tests. The field may be null if the test never opened the window, so I check for that. I also check the timer for null. I stop the timer before the folder delete so polling can't touch files that are being removed. The file probably needs to import System.Reflection, and the Timer type has to match the one the window actually uses. A test should confirm that a test opening a sale leaves the following test's data untouched.